Sending a chat message from the user message form breaks, or writes to the wrong folder, whenever the mapped parent path ends with a separator or uses forward slashes. The message file should always land in the server's message-list folder so the recipient actually receives it.

Right now the send handler takes Server.MapPath(".."), cuts it at LastIndexOf("\\") with Substring, and appends "\\Server_Plug_in\\Abet_File\\ServerMsgList\\" plus a GUID name. That only works for a backslash path with no trailing separator. If the path ends in a backslash, the cut just removes that backslash and we stay in the same folder instead of its parent. If there is no backslash at all, LastIndexOf returns -1 and Substring throws. I'll trim trailing '\\' and '/' and then call Path.GetDirectoryName. That handles both separators and both trailing cases, and it keeps the rest of the expression unchanged. The backslash-joined tail probably still needs a look on non-Windows hosts.

The same Substring/LastIndexOf idiom appears in the send-file page and the user-document page. I'll fix those together with this one.

A test should post a blank message and check that no file is written. It should then post real text and check that the ServerMsgList folder under the site root holds one .sisenmsg file whose lines are True, the sender, the recipient, False, and the converted text.